Running a conversion closes every document open in the word processor, not only the one the tool opened, and it saves changes to all of them. Anyone who has their own files open loses their work or gets unexpected saves. After a conversion, only the document the tool opened should be closed, and its file should stay untouched. The COM wrappers for the document object model also declare their arguments and return values in a way COM interop does not accept, so these calls need to marshal properly for the document-level close to work at all.

The converter's CloseDocuments currently calls Close on the whole Documents collection, passing true for saveChanges. That closes every open document in the running application and saves each one, which is far too broad for a tool that opens a single file. What I want is to close just the document this converter opened and pass false, so its file is left as it was. The document wrapper interface exposes Path, Sections and SaveAs, but it has no Close member. To close a single document, I need to add Close to it under DispId 1105, with the same three optional parameters as the collection-level Close: saveChanges, originalFormat and routeDocument.

While adding that member, I also have to deal with how these interfaces are marshalled. Every object parameter is marked UnmanagedType.AsAny, and the interface-typed properties use AsAny for their return values. AsAny is meant for platform invoke, not for COM interface methods, so these declarations probably fail or behave badly once the runtime marshals them. The late-bound Word methods expect VARIANT arguments, and object marshalled as UnmanagedType.Struct gives exactly that. Interface-typed returns such as Sections should be UnmanagedType.Interface so they come back as interface pointers. If I only added Close with AsAny, I would copy the same mistake. So I am switching the SaveAs parameters to Struct, declaring Close with Struct from the start, and making Sections use Interface.

The same fix has to reach the sibling wrappers. The documents collection has Close and Open, where Open's fileName is required and stays first. The section has Headers, the headers-footers and sections collections have Item, the header-footer has Range, and the range has Fields. Each of these moves from AsAny to Struct for VARIANT arguments, or to Interface for interface returns. Integer indexes keep I4.

On the calling side, the Word converter will call Close on its own wrapped document with false plus Reflection.Missing.Value for the other two arguments, so Word falls back to its defaults. The Solid Edge converter has the same whole-collection problem. There I plan to close the active document, on the assumption that the one this tool opened is the active one. That assumption should probably be checked if the user can switch documents during a run. Passing Missing for the optional parameters relies on the Optional attribute and the DispIds lining up positionally, which the existing comment on SaveAs already describes.

A test should open a separate, modified document in Word before running a conversion. It should then confirm that this document is still open and unsaved afterwards, and that the converted source file's timestamp has not changed. It should also exercise Sections, Headers, Item, Range and Fields through the wrappers, to show that the new marshalling returns usable interface objects.